In the color-scheme settings UI, toggling the "apply" checkbox does nothing: the preview and settings don't react when the user checks or unchecks it. The checkbox change should be picked up like the color and scheme selections so the user sees the effect immediately.

HookEvents currently wires only two controls: tcsddTransformColor's ColorChanged and cboColorScheme's ValueChanged. UnhookEvents removes the same two. chkApply is never subscribed, so its CheckedChanged event fires into nothing and the dialog's state does not update when it is toggled. The fix is to subscribe chkApply.CheckedChanged to a chkApply_CheckedChanged handler in HookEvents and unsubscribe it in UnhookEvents. That keeps the existing pattern where the hook and unhook pair probably brackets programmatic control updates, so loading values into the checkbox doesn't trigger the handler.

The handler itself still needs to be written. It should probably do what the other two handlers do, which means refreshing the preview or the stored setting. I need to check those handlers to match their behavior. A test should confirm that toggling the checkbox updates the state. It should also confirm that setting the checkbox in code while events are unhooked fires nothing, and that repeated hook/unhook cycles never double-subscribe.